The analysis join/calculation routine and the screens around it disagree on what the shared code values are called and how they are compared. The same left/right analysis files, column types, join types and result states go by different names in different places. Because of this, an error raised while building the analysis result probably never reaches the user: the routine reports it one way, and the analysis screen listens for a different result. I want the routine to use the project's unified set of function, column-type, join-type and result codes. Failures should then show their message, and joins and calculated columns should behave as before.

The routine builds a result table from an analysis file and a master file. It picks the join key and lookup indexes depending on whether the join column belongs to the master file (`FunctionCode.Master`). It assigns expressions to calculated columns (`ColumnTypeCode.Calc`). For an inner join (`JoinTypeCode.OnConnect`) it drops rows whose master line cannot be found. For each calculated row it reads numbers from either the master file or the CSV side (`FunctionCode.Csv`). It finishes by setting `ResultCode.Error` on the event for an error, a cancel or an exception.

The codes this routine uses no longer match those used by its callers. The screens that open these files pass `FunctionCode.Analysis`/`Master` or `AnalysisMain`/`AnalysisSub`, and those are being merged into `ANALYSIS_L` for the analysis (left) file and `ANALYSIS_R` for the master (right) file. The aggregate screen is moving from `ResultCode.Error` to `ResultCode.Failure`. The analysis screen currently checks for `ResultCode.Warning`, which this routine never sets, so its warning box probably never appears for errors from here. It is moving to `Failure` too. Column type codes are being renamed as well, with `Calc` becoming `Math`. The join type `OnConnect` becomes `INNER_JOIN`.

So I switch every comparison and assignment in this routine to the unified names. Master-file checks become `ANALYSIS_R`. The CSV/analysis-file check becomes `ANALYSIS_L`. Calculated columns become `ColumnTypeCode.Math`, the inner join becomes `INNER_JOIN`, and all three failure paths set `ResultCode.Failure`. I considered keeping the old names as aliases, but that would leave two spellings for the same meaning. It would also keep the `Warning`/`Error` mismatch that hides failures, so one naming throughout is cleaner. The logic itself does not change: only which enum member each branch tests.

Edge cases stay as they are. Missing master matches and empty cells in calculated rows still give 0. The inner-join skip still requires `joinMasterLine < 0` and `joinIndex >= 0`. A cancel still reports a failure with an empty message. The analysis screen only shows its box when the message length is above zero, so a cancel stays silent while errors and exceptions now surface. I need to confirm that `ANALYSIS_L`/`ANALYSIS_R` really map to the same sides the old `Csv`/`Master` did. If the swap were inverted, the join/ref index assignment would silently pick wrong columns. The remaining enum definitions and any other users of the old member names still need a look so the project builds.

A test should cover four things. First, a join column referring to the right file uses `JoinColumnIndex` as the join index and `ColumnRefIndex` as the ref index. Second, an inner join drops unmatched rows while a left join keeps them. Third, a calculated column gets its expression and reads values from both files. Fourth, an exception or error yields `Failure` with its message, and a cancel yields `Failure` with an empty message.